When capturing the active window for a screenshot fails partway, the half-filled bitmap is never released. Since this capture can run repeatedly, each failure leaks a GDI bitmap. A failed capture should still return null, but without leaving that bitmap behind.

CaptureActiveHisWindow declares the bitmap with var inside the try block. It is created with the capture rectangle's size in Format24bppRgb and filled from the screen through Graphics.FromImage. If anything throws after that point, most likely the screen copy, the catch returns null. The local is out of scope in the catch, so nothing can dispose it. The Graphics object is in a using block, but the Bitmap is not. On the success path it probably goes into the returned WindowShot, which owns it from then on, so a using block around the bitmap would be wrong. The fix is to hoist a null-initialised bmp above the try, assign it inside, and dispose it in the catch when it is non-null before returning null.

Failures that happen before the bitmap exists, such as window lookup or bounds, leave bmp null, so the null check covers them. If WindowShot's construction itself threw after taking the bitmap, disposing it in the catch is still correct, because nothing else holds it. This change goes together with other resource cleanups: the toast timer and the per-click menu fonts. A test should force a throw during the copy and check that null comes back and the bitmap is disposed.